Some places that draw the player's trail marks or a graze burst have no simulation, opacity or art to hand, so they must spell out filler values (a null simulation, full opacity, no art) just to make the call. Callers should be able to leave these out and get the same drawing they get today when passing those values.

DrawTrailMarks already copes with having no simulation: when s is null it uses 3 omens instead of calling OmensHere. Every caller still has to pass that null, though. DrawGrazeBurst likewise requires an alpha and a nullable art key on every call, even when the burst is simply drawn at full strength with no particular art. I want those values to be optional so that a caller without a simulation, or one that just wants a plain burst, can stop at the arguments it actually has.

The simplest fit is C# default parameters: s = null on DrawTrailMarks, and alpha = 1 with art = null on DrawGrazeBurst. All three are already at the end of their parameter lists, so no reordering or overloads are needed, and calls that pass them explicitly keep working unchanged. The defaults must match what callers pass today: null takes the existing null branch, and alpha 1 is full opacity. Other call sites across the renderer probably need a look so that redundant arguments can be dropped. A test should confirm that a call without these arguments draws the same as one with null and 1 passed in.